When two new images of the same format are added to the image store within the same second, they get the same UTC-time-based file name, and the second silently overwrites the first. Each image added should keep its own file so no stored image is lost.

Right now, when there is no oldImage, the store takes DateTime.UtcNow and builds the file name with ImageNameFormatter.CreateFileName(format, captureTime). It then opens that path with FileMode.Create. The name only resolves to the second, so a second add within that second lands on the same path, and FileMode.Create truncates the earlier image. The comment above this code already admits as much. The tests work around it with Thread.Sleep(1100) so that names differ. I'd rather fix the store than make callers wait.

My approach is to keep the naming scheme and, while the candidate path exists, try the name for captureTime plus one second, then plus two, and so on. Callers that parse the time from the name still see a plausible time, and the order stays monotonic. A suffix would break the format. The legacy add path needs the same probing. Tests should add two images in the same second and check that both paths differ and the first file's bytes are intact. The sleep can then be dropped. Existence probing is still racy under truly concurrent writers, which probably needs a look separately.